The Valu `Category` enum carries many alias names for the same values, such as HERO for HXP, ITEM and Item for ITM, CURRENCY and Cur for CRN, and UNIT, GEAR and RELIC. The result is that the same category is spelled differently across the codebase. We want a single canonical name per category, with every caller, including the train station gacha result screen, using those names, so comparisons read consistently.

The gacha result code in the train station namespace checks categories through aliases. It treats `Category.HERO` results as cards, calling `m_listGachaCards[nIndex].Initialize` and waiting a frame for each. When it builds the reward totals it skips HERO and groups `Category.ITEM` results by `ITM.itemID` and `Category.CURRENCY` results by `CRN.Type`. These aliases share their values with HXP, ITM and CRN, so runtime behaviour does not depend on the spelling. The only problem is the duplicate naming. Once the aliases are removed from the enum, every one of these references stops compiling, so each must move to the canonical member.

I am removing the aliases instead of marking them obsolete so that nothing can drift back to the old names. The fix here is a one-to-one rename, and the logic does not change: HXP still routes to cards and is excluded from totals, ITM still goes into the item dictionary, CRN into the currency dictionary. Other callers have to move too, including the toast and popup code, mailbox, hall component and station grade lookups, and probably more elsewhere. The project building cleanly is the main check. A test can confirm that a mixed HXP/ITM/CRN result list still produces the same cards and totals as before.